Dragging a named object sometimes does nothing and prints "cannot touch" even though a UI drag would work. This happens when the name matches a scene control but the open scene has no main camera. Drag should fall back to the UI path whenever no screen position can be found. The tests also repeat the same frame-stepping and control-lookup code in several places, and it should live in one shared place.

Drag goes to DragUI only when ScreenPoint fails and SceneObjects.Control returns null. If a control exists, Drag calls ScreenPosition. That call can still fail, for example when CurrentScene() or its mainCamera is null. It then writes "cannot touch" and Drag returns without dragging anything. The control is also looked up twice. To fix this, I am moving the position logic into a static TryScreenPosition that returns false quietly. ScreenPosition wraps it and keeps the "cannot touch" message for tap-style commands. Drag calls TryScreenPosition directly and sends any failure, whether there is no control or no camera, to DragUI. That gives one lookup and one consistent fallback. A missing collider still uses the transform's position.

Frames duplicates the WaitForPending(2000) followed by EngineLoop.Step() pair, and so does TestApp.Until. I am pulling that pair out into a public static Step, so every test steps frames the same way the player does. ActionTests, ControlTests and TouchTests each define a private Control<T> helper with the same body. That helper becomes one TestApp.Control<T>, and their call sites need updating. One test should drag a name that resolves to a control while no main camera is available, and check that the UI drag happens. Another should confirm that tap on an unknown name still prints "cannot touch".